When a model file can't be read, the viewer logs an error but never finishes the load. The import button can stay disabled, the loading panel can stay up, and no other model can be loaded afterwards. A failed load should end cleanly, like a cancelled picker, so the user can retry with another file.

In MV_LoadModel, OnError only logs "An error occurred while loading your Model". The cleanup lives in OnMaterialsLoad. That is where the button's interactable flag is restored and, probably, where the loading panel is hidden for the non-LKG case. So a failed load never gets that cleanup. I'll have OnError do the same ending: call uiController.ToggleLoadingPanel("NONE") when !isLkg, and re-enable _loadModelButton if it exists. I'm not moving all the work into OnError, because OnMaterialsLoad may still run after a failure. If it does, it re-enables the button and then goes on to list the model using assetLoaderContext.RootGameObject, which would be null. I'll guard that with an early return so nothing empty is listed. How TriLib orders these callbacks still needs a look.

In the test, I'll extend the cancelled-picker case. Importing broken.gltf should log the error, leave ImportButton interactable, hide LoadingPanel, and put no child in the ModelHolder. Then importing static.gltf should still show the model, which proves the viewer recovered.